Several identifiers across the game scripts are misspelled, for example the shuffle percentage parameter in LevelInterface, a hero bar counter, swap locals in Token, and a cached transform field on the board. The misspellings make the code harder to read and search. They should be corrected consistently without changing any behaviour.

LevelInterface.FazShuffle takes an optional float whose name is misspelled as PorcetamgemToRemove. The method passes it, unchanged, into Board.board.FazShuffle inside the hammer tween's OnComplete callback. The name is local to the method and the lambda, so renaming it to PorcentagemToRemove touches only those two spots. Callers that pass the argument positionally stay the same. Anyone calling it with a named argument would break, so I still need to search for "PorcetamgemToRemove:" across the project. The default of 0f stays.

The same cleanup covers the other misspellings: QtdeLefOnUse in HeroBar, the nomal, tabSawp and tabSemis locals in Token, and cachedTrasnform. The last one is a field on the board and on the tabs, so its declarations and every reference have to be renamed together. If any of these fields are public and serialized on a MonoBehaviour, a rename can drop the value saved in scenes or prefabs, so I should check those assets. There's no logic change to test. A successful compile plus a quick shuffle and hero-skill playthrough should confirm it.